Edits to a grid are lost if they fall in the block still cached when the grid is disposed: the block provider is disposed without ever receiving it. Edits made through a writable lock on the cached block are also not treated as changes. All written data should reach the provider by the time the grid is disposed.

Today a write in the cached block only sets _IsModified. The provider gets the data only through ReleaseBlock when the grid moves to another block. Dispose simply disposes the provider, and its own comment says the block held in _CurBlock is not released. So the last block touched before disposal never comes back, even when it is modified. There is a second leak. When a lock is released and its block is the one already cached, the code checks the coordinates and returns early. It never records that a writable lock may have changed the data. A later release would then pass _IsModified as false.

I mean to fix both paths at the point of loss, not ask callers to force a block change first. In Dispose, if _CurBlockRow is not the int.MinValue sentinel, I call ReleaseBlock with _IsModified. I do this before the provider is disposed. Then I reset the row, column and flag, so a second Dispose does not release the block again. In the early-return lock path, I set _IsModified when lockedGrid.IsReadonly is false. A read-only lock leaves the flag as it is. The setter comment needs to mention Dispose as a release point.

Tests should cover three cases. A write followed by Dispose reaches the provider with modified set to true. A writable lock released on the cached block and then disposed does the same. Disposing without a cached block never calls ReleaseBlock.